When the touch-line feed is integrated, closing a view that is not a virtual grid, such as a market picture, fails while it unregisters. Closing any view should complete its unregistration cleanly. Only the integrated net position view should trigger removal of touch-line net position scrips.

Today the unregister path casts the view with "as" to VirtualGridDataView. For any other view type, such as a market picture, that cast gives null. The condition then reads virtualGridDataView.Name without checking for null, so whenever the touch-line feed is integrated and in-memory net position reports are off, the null dereference throws. The catch only logs the failure, which means the rest of the unregistration in that try block is skipped for such views. The fix is a null check placed before Name in the same && chain. Short-circuiting keeps the behaviour for "INT NET POSITION" grids unchanged and lets other views fall through. I'd rather not widen the catch or reorder the work. The comment also needs rewording to say the null case is now tolerated.

A test should integrate the touch-line feed, switch off inMemoryReportsDataNetposition, and unregister a non-grid view. It should check that nothing throws, that the view's subscriptions are dropped, and that RemoveTouchLineNPViewScrip is not called. It should also check that unregistering the INT NET POSITION grid still calls it.